ID3v2 text frames stored as UTF-16 with a byte order mark are not read correctly. Other taggers commonly write artist and album frames with encoding byte 1, and the data then starts with FF FE (little-endian) or FE FF (big-endian). The program writes and reads UTF-16 as little-endian with no mark. As a result, such frames come back with a stray mark at the front, or as garbled text when the mark is big-endian. Reading a frame like this should give the plain text, such as "Zoë" or "Café", the same way the program's own tags do.

The frame-area reader copies each frame's payload into `f.Data` as raw bytes after the encoding byte, and `f.TextEncoding` records that byte. The rest of the program treats encoding 1 as little-endian UTF-16 with no mark, because that is what it writes itself, and text is probably decoded later with `Encoding.Unicode`. A frame from another tagger that starts with FF FE then decodes with a leading U+FEFF. One that starts with FE FF decodes with every code unit byte-swapped.

I could make each text reader check for the mark, but that spreads the same check across every caller that turns `Data` into a string. It is simpler to normalise once in the reader, right after the copy. If the encoding is 1, the data holds at least two bytes, and those bytes are FF FE or FE FF, I use `Encoding.Convert` to turn the bytes after the mark into little-endian UTF-16. The source encoding is `BigEndianUnicode` when the first byte is 0xFE and `Unicode` otherwise. After that, `Data` has exactly the shape the program produces, and nothing downstream has to change. The file needs `System.Text` imported for this.

Edge cases: data shorter than two bytes is left alone, and so is encoding-1 data with no mark. Other encodings, including v2.4's UTF-16BE-without-BOM (encoding 2), are not touched here. The length check has to come before the byte comparisons. With `Convert` starting at offset 2 and length `Length - 2`, a frame that holds only a mark becomes an empty array, which is fine. Converting FF FE data from `Unicode` to `Unicode` just strips the mark.

The existing version test builds a tag for each of revisions 2, 3 and 4 with title, track and year frames. I extend it with an artist frame in little-endian UTF-16 with FF FE and an album frame in big-endian with FE FF. The frame IDs are TP1/TAL for revision 2 and TPE1/TALB otherwise. I use non-ASCII text, "Zoë" and "Café", so a byte-swap or a leftover mark would show up.

To build those frames, the helper `Frame` needs an overload that takes the encoding byte and a raw body. The old string form forwards to it with encoding 0 and ASCII bytes. The size stays body length plus one, and it keeps being written plain for v2.3 and synchsafe for v2.4 as it is now. The assertions read both frames with `GetFrameText(..., Encoding.Unicode)` and expect the original strings. That pins down both mark orders across all three revisions.